The test helper that builds KISS frames for the window tests writes out the AX.25 header bytes by hand and does its own FEND/FESC escaping. That duplicates protocol logic the application already has. If the hand-rolled bytes drift from what the program itself produces, the tests could pass or fail for the wrong reason. The fixture frames should come from the program's own AX.25 and KISS encoding.

Right now `KissFrame` concatenates a literal AX.25 address/control/PID block for XX0AAA to CQ with the info field. It then escapes 0xC0 as DB DC and 0xDB as DB DD, and wraps the result in C0 00 … C0. So the test fixture is a second, independent encoder. Nothing ties it to the real code paths, and the opaque byte table is hard to read or change. I'd rather build the frame with `AX25Imp` and `KISSImp` from `TelemetryDecoder.Protocols`. I'd make the address with `CreateAddressV2`, using destination "CQ" and source "XX0AAA" with SSID 0, then call `CreateFrame` with `UI_CONTROL` and `PID_NO_L3`, and wrap it with `WrapFrameIntoKiss` using `DEFAULT_COMMAND`. This needs a `using` for that namespace.

I should check a few things against the real implementations rather than assume them. First, that `CreateAddressV2` with the trailing argument 1 sets the same command/response and end-of-address bits the literal header had. Second, that `WrapFrameIntoKiss` escapes FEND/FESC the same way. Third, whether `CreateFrame` appends an FCS, which the old literal bytes did not include. The doc comment should describe the new source of the bytes. The existing tests that feed info fields containing 0xC0 or 0xDB are the ones that show whether escaping still round-trips through the decoder.